The health section of the Faction Feud match summary tile has needless clutter: a cast on the player's current HP that appears redundant, and a one-use local for the bar fill. It should read more simply while the bar fill and the "hp/max" text stay exactly as they are now.

Right now the tile reads the current HP from WPGame.Instance.Players[0].HP with an explicit (int) cast and the maximum from the wrestler item's HP. It computes the fill as a float into a local, fill, then assigns that to healthBar.fillAmount. The cast is probably redundant because the player's HP is likely already an int. If it were a wider numeric type, dropping the cast would stop the build, so the compiler confirms this. The fill local is used exactly once, so it adds nothing.

I am keeping the float division and assigning it straight to fillAmount rather than reworking the computation. The result is the same value, and hp is still used for the text, so it stays a local. A max of 0 still gives infinity or NaN, as the existing comment says. That is not changed here and is worth a separate look. No other code needs to change. A test should confirm that 45 of 60 still gives a fill of 0.75 and the text "45/60".